The admin screens have several rough edges. The action that edits a user's password answers any kind of request from any logged-in user, when it should answer only posted requests from the administrator. When the back-end returns no status object, the JSON responses crash instead of reporting a failure code. Excel exports whose report title contains spaces download with a truncated file name. The per-employee office-time export crashes when the employee has no rows. Export failures are swallowed silently. The wanted outcome is that each of these cases behaves predictably and tells the user what went wrong.

Today `UserEditPassword(int intEmpId)` checks only that `Session["UserId"]` is not null. It then calls the service and returns JSON built from `objreturnEmployee.objdbmlStatus.StatusId`. It has no verb attribute, so a plain GET reaches it. Any signed-in user can reach it, not just the one with id -1, which probably marks the administrator. I want to restrict it to `[HttpPost]` and redirect to `Login` on `Home` when the session user is not -1. The other controllers get `[HttpPost]` on several actions in this pass, but only `DailyThumbEntryImport` also gets the -1 check. Any page that calls this action with GET will need to switch to POST, and I still need to look at the scripts that call it.

The JSON return reads `objdbmlStatus.StatusId` without a null check. If the service call throws, or returns an object without a status, the catch sets the message and then the return line throws a NullReferenceException. The client gets a server error instead of the message. I'll fall back to a status id of 99 when `objdbmlStatus` is null, the same sentinel going into the sibling controllers. I could guarantee a status object inside the catch block instead. The inline conditional is simpler, though, and matches the pattern already going in elsewhere. Whether the client-side scripts treat 99 as a failure still needs a look.

The three export actions build `content-disposition` with an unquoted `filename=`. The office-time report uses a header like "Employee " plus the name plus "  Office Time", so it contains spaces, and browsers cut the name at the first one. Quoting the file name fixes that. It does not handle names that themselves contain a double quote. I'm not addressing that here, but it is worth noting.

In the employee-wise export, `_with1.FirstOrDefault().EmployeeName` throws when the collection is non-null but empty. Selecting `EmployeeName` first and then calling `FirstOrDefault` yields null for an empty list. The header simply loses the name, and the export of an empty grid goes ahead.

Each export's general `catch (Exception)` block is empty, so any failure falls through to `return View()` with no hint of what happened. The preceding catch, which the comment says must rethrow, stays as it is. I'll store `ex.Message` in `ViewData["MSG"]`, as the other export controller will in this pass. Whether each view actually renders `MSG` needs checking, or the message will still be invisible.

Tests should pin down five things. A GET to the password action is rejected. A non-admin session is redirected to Login. A null status comes back as StatusId 99 with the message intact. An empty employee collection exports without throwing. The download header carries the full quoted file name.